The main form no longer matches the reworked configuration and comic-property model. The settings it saves on close and restores at startup have new names: the comic list's selected block type and the episode order. The favourite toggle still uses the old favourite calls and values, and the plain name for the download-status enum is no longer unambiguous. The form should build again against the new model without losing behaviour. The list choice and episode order must still survive a restart, the favourite button must still toggle the comic's local favourite, and episodes must still be marked downloading and downloaded.

Today the form's startup code calls `comicListControl1.SetCheckComics(Config.LastComicListRadio)` and `episodeListContorl1.SetRadioBoxs(Config.LastEpisodeOrder)`. The closing handler writes the same two settings back from `comicListControl1.SelectedType` and `episodeListContorl1.SelectedOrder` before `Config.SaveConfigAndProperty()`. The configuration now calls these `LastSelectedComicBlockType` and `EpisodesOrder`, so the read and the write both have to move to the new names together. If only one moves, the value saved on close is not the one read at the next start, and the choice silently resets. The new episode list control's `SetRadioBoxs` takes an `Order` and `SelectedOrder` returns one, so the order setting should keep its type. I still want to confirm that `EpisodesOrder` is declared as `Order` and that the block-type setting has the type `SelectedType` returns.

The favourite toggle reads `c.GetFavorite()` and flips between `YesFavorite` and `NoFavorite`. The comic properties the WinForms windows use now expose the favourite as the local one, read with `GetLocalFavorite()`. `FindComicWithProperty` also builds its status from it, so the list filters and the toggle must agree on that source. I switch the toggle to `GetLocalFavorite`/`SetLocalFavorite` with `ComicFavoriteStatus.Favorite` and `Normal`. I keep the existing rule: only an exact `Favorite` turns off, and any other value becomes `Favorite`. The comment above the toggle still names `YesFavorite`, so I should update it to the new value name. `SystemData.UserActivitiesLogger.Collect(c)` still runs after either branch.

For download status, the download-start handler and the done handler call `SetDownloadStatus(DownloadStatus.Downloading)` and `SetDownloadStatus(DownloadStatus.Downloaded)`. In this file the bare name `DownloadStatus` probably no longer resolves to a single type now that more namespaces are imported. I could rework the file's using directives, but that could shift other names too. The narrower fix is to fully qualify the two uses as `WelreZa.Configuration.Enum.DownloadStatus`, the enum the rest of the new code uses, so nothing else in the file changes meaning. The rest of the done handler, which moves the last-download marker only forward, I leave as it is.

Other places may still use the old setting names or old favourite calls: probably the show-from-system-bar path the closing comment mentions, and other windows. I need to search the project for `LastComicListRadio`, `LastEpisodeOrder`, `GetFavorite` and `YesFavorite` and update them the same way.

Tests should pin down a few things. Saving on close and starting again restores the same block type and episode order. Toggling a favourite comic makes it `Normal`, and toggling any other status makes it `Favorite`, both visible through `GetLocalFavorite`. Starting a download marks the episode downloading, and the done event marks it downloaded.